The desktop profile wrappers fail when the object they hold is an ordinary .NET object instead of a COM object. Both the copy operation and Dispose throw. These wrappers should work whether the implementation behind them is a real COM component or a managed one, for example a test double or an in-process implementation. This matters so the library can be used and tested without the native component.

Right now the copy property on this wrapper does two things. It takes the IUnknown for m_Impl and asks Marshal.GetTypedObjectForIUnknown for a new object typed as m_Impl.GetType(). Then it wraps the result in a new UserProfileValueItem, so the copy and the original can be disposed independently. Dispose calls Marshal.ReleaseComObject on m_Impl. Both calls assume m_Impl is a runtime-callable wrapper. When m_Impl is a plain managed object implementing ISProfileValueItem, ReleaseComObject rejects it. GetTypedObjectForIUnknown with a non-COM type probably fails as well, since the requested type has to be a COM class.

I'll guard both places with Marshal.IsComObject. For the copy, a managed object gets the same instance handed back, because managed objects have no separate wrapper to create. For Dispose, the release is skipped for managed objects, while m_Impl is still nulled so repeat calls remain no-ops. GetIUnknownForObject and Release stay paired and unconditional, because a CCW reference is balanced the same way. I could drop the COM path entirely, but that would change the lifetime behavior for native objects, so I keep it. The identical pattern exists in the other wrappers (recent documents, search strings, profile values, Admin, Auth), and they all need the same guard.

A test should check three things with a managed implementation. Taking a copy should not throw and should return a usable wrapper. Disposing twice should not throw. The COM path should still yield a distinct wrapper.